When a caller cancels one of the API helper's requests, the app sometimes logs an error or crashes instead of quietly stopping. The helper is supposed to treat cancellation as routine: record it as information and move on. Today that only happens for some kinds of cancellation. If the cancellation surfaces as a plain OperationCanceledException rather than a TaskCanceledException, it escapes the handler. Every request method in the helper should treat all cancellations the same way, however they surface, so that cancelling a screen or a navigation never produces a spurious failure.

Each request method in this API helper wraps its work in a try block. After the awaited call, and in many methods inside a nested block, it calls cancellationToken.ThrowIfCancellationRequested(). A comment in the first method says this is there because a response can still come back after cancellation is signalled. The catch clause that follows is meant to absorb that cancellation and pass it to LoggerService.RecordInformation, so cancellation counts as expected rather than as an error.

The catch clause names TaskCanceledException. But ThrowIfCancellationRequested throws OperationCanceledException, which is the base class, not the derived TaskCanceledException. So the exact path these methods set up, with the explicit check after the response, skips the handler entirely. The exception then goes to whatever sits further out: another catch in the method, or the caller. Either way, a routine cancellation is treated as a failure. Some awaited APIs throw TaskCanceledException when a token fires, and that is probably why the narrower type seemed to work in some cases.

The fix is to catch OperationCanceledException in every one of these handlers. Because TaskCanceledException derives from it, the wider clause still covers everything the old one did, and it also covers the explicit check. I considered adding a second catch for OperationCanceledException next to the existing one. That would mean two identical bodies in every method, and the ordering would have to stay derived-first. A single base-type catch is simpler. I also considered changing the checks to throw TaskCanceledException, but that fights the framework API and leaves other sources of OperationCanceledException still escaping. I'll keep the variable name taskCanceledException so the edit stays minimal, even though the name is now a bit narrower than the type.

One edge case needs a look. An HttpClient timeout usually shows up as a TaskCanceledException even when the caller's token was never cancelled. The old clause already swallowed it, so the wider clause doesn't change that. I also need to check whether any of these try blocks have a later, more general catch, such as one for Exception, that was handling OperationCanceledException until now. If so, that behaviour moves into this handler, and whatever that general catch did, such as recording an error or returning a failure result, will no longer happen on cancellation. The order of catches matters too. If a catch for a type derived from OperationCanceledException came after this one, the compiler would reject it, so that would show up at build time.

The handlers appear in a large number of methods in this file, and every one needs the same change so the methods behave consistently. The one in the method with the deeper nesting needs it too. Nothing outside the file should have to change. Still, callers that relied on seeing an exception when they cancel, if any exist, would now get whatever each method returns after falling out of the catch. That return value is worth checking per method.

A test should pass a token that is already cancelled, or that gets cancelled while the request is in flight, so that ThrowIfCancellationRequested fires. It should check that no exception escapes, that RecordInformation receives an OperationCanceledException, and that the method's return value matches its cancellation contract. A second case should make the underlying call throw TaskCanceledException, to confirm that path is still handled the same way.